Entering the Konami code for the first time is supposed to show the "Pela Glória de DEUX! Você desbloqueou o debate com Dacioloco" message. Instead, players immediately see the "already unlocked" message, so the unlock never gets announced. The first success should show the unlock message. Entering the code again after reloading should show the "already unlocked" message.

Once the sequence is complete, the code plays the unlock sound a single time, guarded by tocarSom. The check on the "DaciDesblockDebate" preference sits outside that guard, though, and it uses two independent ifs. When the value is 0, the first if sets the unlock text and writes 1. The second if then reads that 1 straight away and overwrites the text with the "already unlocked" message. Because the check is outside the tocarSom guard, it probably also runs again on every later pass and keeps the second message anyway.

I'll move both branches inside the `if(!tocarSom)` block so they run once per completion, together with the sound. I'll also turn the second check into an else-if so that writing 1 can't trigger it in the same pass. Adding only the else-if would not be enough if the block runs again later, so both changes are needed. After a fresh scene load tocarSom starts false again, so entering the code a second time correctly shows the "already unlocked" text.

A test should check that the first full sequence sets the preference to 1 and shows the unlock text. It should then reload the scene, enter the sequence again, and check that the "already unlocked" text appears.